In the CRFS service command algorithm, removing a complete-event handler can throw when the handler table was never created. Also, when the callback notices a client has disconnected, it drops that client's handler while other threads may be touching the same table. Unregistering should never fail, and the table should stay consistent when clients drop mid-broadcast.

Right now RemoveCompleteEventHandler takes Monitor.Enter(this) and calls m_CompleteEventsHashtable.Remove(handler) with no null check. If a client unregisters before any handler was ever added, the table is probably still null, and the remove throws a NullReferenceException. That exception is thrown after the lock is taken and before Monitor.Exit, so the object stays locked. The simplest fix is to skip the remove when the table is null. I considered creating the table up front, but that relies on construction paths I would still have to check, so the guard is the smaller change.

The second problem is in CompleteCallback. When the client has disconnected, the handler is removed from the table without holding any lock. Add and remove take the object's monitor, so this remove should take it as well. I'll wrap it in lock(this). The same pattern is being fixed in the sibling algorithms too. A test should call RemoveCompleteEventHandler on a fresh instance and expect no exception, then add a handler from another thread right after that call to check the lock was released.